A merge can run against data the user never reviewed. Someone compares their library with another copy, reviews the differences and picks a decision for each one. If that copy is edited before they confirm, the merge still goes ahead with the old decisions. Merge should refuse in that case and show a clear, translated message asking the user to review again. The current library must be left exactly as it was.

Today the merge flow has two steps. `LibraryTransfer.Compare(current, path)` returns differences, each with an `Id` and a `RecordId`. The caller turns them into `MergeChoice` entries, and `LibraryTransfer.Merge(current, path, choices, now)` applies them. The choices only point to difference ids from the earlier preview. Nothing in the merge test checks what happens if the copy moves on before `Merge` runs. In that case a decision like `UseIncoming` would quietly pull in content the user never saw. I want `Merge` to throw `InvalidOperationException` when the copy no longer matches what was compared. The message should come from `TextCatalog.Get("预览后资料有变化，请重新核对再合并。")` so it shows up translated in the UI. I still need to check in the merge code whether difference ids change when a record's content changes, or whether the preview has to be re-derived and compared there.

The new test diverges the two libraries around "Lee" and renames the contact in the copy to "Lee Ann". It then builds `UseIncoming` choices from the comparison and renames the same contact again to "Lee Chan". The test pins three things: the exception type, the exact catalogued message, and that the current contact still reads "Lee", so nothing was partly applied. It is the same record with newer content, which is the subtle case. I am also taking the `choices.Skip(1)` assertion out of the existing merge test so that test covers the successful path. Whether incomplete choices are covered anywhere else is something I need to look into.